Several loops in the strategy monitor view model use placeholder local names that make the code harder to read than it needs to be. In the trading-account merge, a flag called `add` is set when an account is already present, which reads as the opposite of what it means. The Greeks totalling loop uses `item2` for each leg, and the cancel and chase order loops use `symbol2` for the converted symbol. I want these renamed so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

The trading-account merge walks each incoming account and checks it against `Common.list_tradingAccount`, matching on `BrokerId` and `AccountId`. The flag it sets on a match is named `add`, and the account is appended only when `!add`. So "add is true" actually means "do not add", which is a trap for the next reader. Renaming the flag to `listed` and the inner loop variable to `listedAccount` makes the condition read correctly: append when the account is not already listed. I am keeping the flag-and-break structure rather than replacing it with a LINQ `Any` call. That keeps the edit purely lexical, with the same comparison, the same break and the same single append.

In the Greeks loop, each `SymbolItem` is one leg of the strategy. The comment already speaks of legs, where a `Side == 2` leg has its quantity negated. Calling the variable `leg` matches that wording.

In the cancel and chase loops, `symbol2` holds the result of `Common.ConvertFromHOT(symbol)`. That value is what goes to `TradeAPI.CancelStrategyOrder` and `TradeAPI.ChaseStrategyOrder`. `resolvedSymbol` tells it apart from the raw input without implying a second unrelated symbol. `ChaseTick` is still passed unchanged.

Every renamed identifier is a local or loop variable, so nothing outside these methods can refer to them. No other file needs to change. I have to check that each new name does not clash with another local in the same scope. In the Greeks method, for example, `leg` must not already be in use. I also have to rename every use inside each loop body, or the build will fail.

No behaviour changes. A test, if one is wanted, should confirm three things. Merging accounts skips existing BrokerId/AccountId pairs and appends new ones. Side-2 legs still contribute negative quantities. Cancel and chase still pass the converted symbol.